Message boxes are centred using a hard-coded 1024×768 layout. If the GUI layout size differs, the box stack and each box end up off-centre. They should centre on whatever the actual GUI layout dimensions are, so that popups stay positioned correctly.

Right now cMessageBox.DrawGUI computes the starting y as (768 minus 110 per box in mList) halved, and cMessageBoxItem.DrawGUI computes x as (1024 minus the 400-pixel width) halved. Both literals duplicate a layout size that the GUI scaling helper, cGUIRatio, probably already owns. So the centring is only right while that size happens to be 1024×768. I'll ask cGUIRatio for its width and height instead. I'd rather not add local constants here, because they would just be another copy to keep in sync.

The worked figures in the comments (274 for two boxes, 312 for x) still hold at a 1024×768 layout, so I'll keep them as examples. I'll reword the comments so they no longer claim a fixed size. A test should pin that with a 1024×768 ratio, two boxes start at y=274 and a box sits at x=312, and that the values follow when cGUIRatio reports other dimensions. cGUIRatio's getters are probably integers, but that needs checking.